Sort-text checks across the data classes accept any jumble of allowed characters, such as "Name Price Foo" or "Name,,", which is not a valid ORDER BY list. Every check should accept only a comma-separated list of column names, each optionally followed by ASC or DESC. Anything else should be rejected the way invalid text is today.

Today sortByPattern is a plain character class: letters, digits, underscore, brackets, dots, commas and whitespace, in any order and any count. The only check is which characters appear, not whether they form a sort clause. So "Name Price", "a,,b" and a trailing comma all pass and reach the ORDER BY text. The same loose pattern, with small changes to the character set, is repeated in many other CreateSortByText and validation helpers. I want one grammar everywhere: optional leading whitespace, an identifier, an optional ASC or DESC after whitespace, then more comma-separated terms of the same kind, with RegexOptions.IgnoreCase so that "asc" also passes. Each site keeps its own identifier characters, so the ones that leave out brackets still leave them out.

Brackets stay allowed anywhere inside an identifier, so odd forms like "a]b" still pass. I'm leaving that alone for now. Tests should pin these down: "SortOrder, CommonName DESC", " Name asc " and "[Product].Name" pass. "Name Price", "Name DESC ASC", "a,,b", "a," and anything with quotes, semicolons or dashes fail.